The vault settings schema classes still point their configuration attributes at a CyviRel.VAF.Configuration namespace. That includes the editor labels, the security change-level restrictions, the JSON server mappings and the MF identifier types. The configuration framework these classes are meant to build against lives under MFiles.VAF.Configuration. As things stand the schema does not line up with the framework that reads it. All of these references need to resolve against MFiles.VAF.Configuration instead, across the schema and the GroundLink cloud agent settings. Labels, help text, mapping paths and required admin levels must stay exactly as they are.

The root vault settings node currently imports CyviRel.VAF.Configuration through a using directive. Its properties are then decorated with a mix of short and partly qualified attribute names. JsonConfEditor and Feature are written short, but every Security attribute is spelled VAF.Configuration.Security with ChangeBy = VAF.Configuration.SecurityAttribute.UserLevel.SYSTEM_ADMINISTRATOR or ACCOUNT_ADMINISTRATOR. The Addins list also carries VAF.Configuration.JsonMapping.JsonMapping("ServerJson", "$.MFServer.AddInSettings"). Because the file sits inside namespace CyviRel.VaultSettingsManager.Schema.VaultSettings, that partial name "VAF.Configuration" probably resolves through the enclosing CyviRel namespace to CyviRel.VAF.Configuration.

The need is to retarget all of this to MFiles.VAF.Configuration. Simply swapping the using directive is not enough for this file. The short names like JsonConfEditor would follow the new using, but the partially qualified VAF.Configuration.Security references would still bind relative to CyviRel and point at the old namespace, or fail to compile once it is gone. So I'm changing the using directive and also fully qualifying every Security, SecurityAttribute.UserLevel and JsonMapping reference as MFiles.VAF.Configuration.…. That removes the ambiguity. I'm doing this rather than adding an alias like "using VAF = MFiles.VAF.Configuration". An alias would diverge from the sibling files, which already write attributes with full namespace prefixes.

The arguments to these attributes must not move. Every property keeps its existing ChangeBy level: SYSTEM_ADMINISTRATOR for asyncTask, blobStorage, externalRepositories, filePreviews, metadataStructureCache, performance, reporting, scanningAndOcr, scripting and vaultApplications. The rest stay ACCOUNT_ADMINISTRATOR. Feature names, ShowWhen expressions, resource ID prefixes and the "$.MFServer.AddInSettings" mapping path also stay identical. The attribute order on each property is kept as well, and in three cases Feature comes before Security.

The same rename has to reach the other schema files. The Security node's JsonConfEditorAttribute, Security and JsonMapping references change, keeping UserLevel.VaultSettings. ElectronicSignatures' JsonConfIntegerEditor and JsonListMappingMode.MapToSingleArrayOnExport change too. TranslatableTitles needs MFObjType and List<MFIdentifier> retargeted, and Replication's JsonConfEditor follows. The GroundLink CloudAgentSettings outside the schema has the same partial-name trap. Its Security(ChangeBy = VAF.Configuration.SecurityAttribute.UserLevel.Administrator) must become MFiles-qualified alongside its using change. Other files probably carry the same pattern, so I'll search the solution for "CyviRel.VAF" and bare "VAF.Configuration" to catch stragglers. Project references also need a look so that the MFiles.VAF.Configuration assembly is actually available to these projects.

One edge case is that the UserLevel enum member names must exist under the new SecurityAttribute type. That covers SYSTEM_ADMINISTRATOR, ACCOUNT_ADMINISTRATOR, VaultSettings and Administrator. If any name differs, compilation will tell me, and I should not silently pick a different level. Another is the List<MFIdentifier> property in TranslatableTitles. Its element type changes, so the serialized shape must stay compatible with existing stored JSON.

For tests, I want a reflection check over the schema types. It should assert that every Security attribute comes from MFiles.VAF.Configuration and that each property keeps its expected ChangeBy level, for example AsyncTask as SYSTEM_ADMINISTRATOR and DocumentComparison as ACCOUNT_ADMINISTRATOR. It should also confirm that the JsonMapping on Addins still targets "ServerJson" and "$.MFServer.AddInSettings". A round-trip serialization of a sample vault settings document would show that the data member names and output are unchanged by the retargeting.